In the daily chart's backward-navigation code, a local variable holding the date one week before EndSaturdayIterator is named nextWeek. The name says the opposite of what the value is, which misleads anyone reading or changing the paging logic. It should be named for what it holds, with no change in behaviour.

The handler computes EndSaturdayIterator.AddDays(-7), which is the Saturday one week earlier. It passes that value to GenerateEmptyWeekDailyView for both WeekEmpty and WeekEmpty2, then reloads both series with LoadDailyViewOnList. The comment right above already says it steps one week back. Yet the variable is called nextWeek, probably copied from the forward-paging handler. Renaming it to previousWeek makes the name, the comment and the arithmetic agree. I could inline the expression into both calls, but that would compute it twice and hide the intent that both charts move to the same week, so a named local is better.

This is a pure rename in one method. The value, the call order and the axis arguments "leftAxis" and "rightAxis" stay the same, so no other code depends on it. It fits the wider cleanup of unclear names such as dias and x. There is no new behaviour to pin down. The existing paging tests, if any, should pass unchanged. A test that paging back moves EndSaturdayIterator back exactly seven days would guard the logic.